The AutoCAD, ProgeCAD and Revit launcher tests each repeat the same preparation before starting the host. If the fixtures drift apart, the three hosts get tested from different starting states. I want that pre-start state defined once and shared by all three tests.

Today each Arrancar helper calls Entorno.Instalar on CarpetaRutinas, then Entorno.Denegada with the days since denial (null meaning none), then Entorno.LicenciaInstalador. The order is copied by hand into three test classes. Entorno already owns the pieces, so the natural place to combine them is one static method there that takes diasDenegada and runs the three steps in the same order. A base test class would be the other option. But the Revit test has its own fields and returns a PushButton, so a plain helper fits better.

One detail needs care. The AutoCAD and ProgeCAD tests install "1.0.0", while Revit passes its own Version. The shared method fixes "1.0.0", so I still need to confirm that Revit's Version equals "1.0.0" before I drop it there. The doc comment should state the version. Each test should still arrange null and non-null denial cases through the new method.